The clock-in and clock-out results use names that don't match what they mean. "UsuarioYaRegistrado" and "UsuarioNoRegistrado" sound like the user account is or isn't registered, when the real condition is whether the user has an active entry. "Ok" hides the fact that a record was written. The result type's members have been renamed to describe the active-entry state, and the entry/exit service has to use those names again so it builds. Behaviour must not change.

RegistrarEntrada looks up the user's active entry with GetRegistroEntradaActivo. If one exists, it returns TipoErrorRegistro.UsuarioYaRegistrado without writing anything. Otherwise it inserts the entry and returns Ok. RegistrarSalida is the mirror case: no active entry returns UsuarioNoRegistrado, and after the update and the DeleteRegistroEntradaActivo call it returns Ok. The logic is fine. The problem is naming. The enum now uses EXISTE_ENTRADA_ACTIVA, NO_EXISTE_ENTRADA_ACTIVA and REGISTRADO, and this file still refers to the old members. The same kind of alignment is happening in the other data services: TipoDocumento moves to plural names (Tiquets, Facturas) and DestinoPresentacion drops the "Por" prefix. So this is one consistent rename pass.

I'll switch each return to the new member and fix the two method comments that quote the old names, so the comments don't describe values that no longer exist. I'm not adding a mapping layer or keeping aliases for the old names. Aliases would leave two spellings for the same outcome, and that ambiguity is exactly what the rename is meant to remove. Every other place that compares against these results, such as UI messages or the online/offline sync paths, probably needs the same update and still needs a look. I also need to confirm the enum's underlying numeric values kept their order, in case a result is stored or sent anywhere.

Tests should check three things. A second clock-in while an entry is active returns EXISTE_ENTRADA_ACTIVA and writes nothing. A clock-out with no active entry returns NO_EXISTE_ENTRADA_ACTIVA and changes nothing. A successful clock-in or clock-out returns REGISTRADO. The tests should cover both the online and offline flags.